Our trigger callbacks name their Collider parameter `obj`, which reads as a GameObject or a generic object rather than a collider. TrafficDetector and the other trigger scripts should use one clear, consistent parameter name so the handlers are easier to read and maintain.

In TrafficDetector.OnTriggerEnter the Collider argument is named `obj`. The body uses it for the "Car" tag check, to build the direction vector from the other object's transform position, and in the print for a deducted signal. The name hides that this is a Collider, so `obj.gameObject` looks redundant. Renaming it to `col` fixes that. The rename is local to the method body, and Unity finds these message methods by name and signature, not by parameter name, so behaviour stays the same.

I'm applying the same rename to the other trigger handlers (the SWS car starter, Chaser's enter/exit, AiBehave's enter/exit) so the convention matches everywhere. I'm only renaming and am not tidying other things along the way, such as `col.tag` against `col.gameObject.tag`, or the "duducted" typo in the log string. No new test is needed. A quick play check that cars still trip the detector and that coin and signal deductions still happen is enough.